Chat messages whose UTF-8 content exceeds 255 bytes get a wrong length prefix when sent, corrupting the packet. Separately, a chat pet link naming a pet id with no base data crashes message rendering. Long messages and unknown pet links should both be handled gracefully.

When building the send packet, ChatManager encodes mChatContent to UTF-8 and writes its length as a single byte, followed by all the bytes. If the encoding is longer than 255 bytes, the byte cast wraps, and the prefix no longer matches the payload that follows. I plan to cap the content at 255 bytes before writing the prefix. Cutting at exactly 255 could split a multi-byte character, so I back the cut point up while the byte at the cut is a UTF-8 continuation byte (top bits 10). Then the truncated text is still valid UTF-8 and the prefix equals the payload length. A test should send ASCII text over 255 bytes and Chinese text that crosses the 255 boundary, and check that the prefix matches the payload and the payload decodes cleanly.

In the link parsing, PetsSetting.GetDicPetBaseDataById can probably return null for an unknown petId. The code then reads petData.qlt and petData.petName unchecked and throws. I'll skip that link when the data is null, rather than inventing placeholder text, so the rest of the message still renders. A test should cover a pet link with a missing id.